In replays, recorded buffs and debuffs (plain power-ups, power-downs, and "set to" power-downs) change each target card's attack and life, but the card's on-screen numbers are never refreshed to show the new values. The skill effect plays and the recorded leaves follow, while the labels stay stale. A viewer watching the replay sees the wrong stats until something else happens to redraw the card. After the skill's effect, each affected card should show its new attack and life, and the destroys or banishes should come only after that.

Today PowerUp, GainPowerDown and SetPowerDown in NewReplayBattleMgr all end the same way. They apply the recorded amounts to each target card's attack and life and build the skill's effect with CreateEffectVfx. Then they return a SequentialVfxPlayer of that effect followed by LeaveByRecord for the destroy and banish lists. Nothing in that sequence tells the card views to redraw their numbers. The model values change, but the labels keep the old ones. That is the gap the replay viewer notices.

BattleManagerBase already has CreateParameterChangeViewVfx for this job. It plays ParameterChangeVfx for a card in play and StartBuffInHandVfx for a card in the player's hand. It returns NullVfx when the card has no VfxCreator, is a class card, or is in neither place, and an enemy's hand card counts as neither because it is face down. Reusing it keeps replays consistent with live battles and avoids a second copy of the visibility rules. The method is private now, so I need to make it protected for the replay manager to call it. That assumes NewReplayBattleMgr derives from BattleManagerBase, which I should confirm. A narrower option would be a separate helper in the replay class, but that would duplicate the checks and could drift from them.

For placement, the view update belongs between the skill's effect and the leaves. The numbers should change as the effect lands, before any card that died from the debuff is removed. I'll build one view vfx per target and run them together in a ParallelVfxPlayer, so all targets update at once rather than one after another. That becomes the middle step of the existing SequentialVfxPlayer.

Edge cases: the target lists can hold null entries, and the existing apply loops seem to skip those already. So I filter nulls out before converting, since CreateParameterChangeViewVfx reads card fields straight away. Cards that are out of view, or that are enemy hand cards, come back as NullVfx, so nothing extra is needed for them. A card that is about to be destroyed still gets its numbers shown first, which is the intended order. I should check how ParallelVfxPlayer.Create handles an empty list, because every target may be null or filtered out.

A test should pin down four things. First, after a replayed buff and after a "set to" debuff, a target in play shows the new attack and life before any leave animation starts. Second, a null entry in the target list does not throw. Third, an enemy hand card produces no visible update. Fourth, when several cards are targeted, they all update together.